In the question statistics collection, both enumerator methods cast the result of the inner dictionary's GetEnumerator even though the returned enumerator already has the required type. A comment exists only to explain the cast. The casts should go so the code reads plainly, with enumeration behaving exactly as before.

Right now the generic GetEnumerator casts questionStatistics.GetEnumerator() to IEnumerator<KeyValuePair<ITestQuestion, ITestQuestionStats>>, and a summary comment above it explains that the cast only changes the declared type. The explicit non-generic IEnumerable.GetEnumerator casts the same call to System.Collections.IEnumerator. If questionStatistics is a Dictionary<ITestQuestion, ITestQuestionStats>, which the comment suggests and which I'll confirm from the field declaration, its struct enumerator already implements both interfaces. The casts are then only noise: implicit boxing to the interface does the same thing, and the comment no longer has a reason to exist.

I'm dropping both casts and the comment. I'm not switching the non-generic method to call the generic GetEnumerator, because returning the dictionary enumerator directly keeps the two methods parallel. Behaviour doesn't change, since both versions box the same enumerator. A test only needs to check that enumerating through the generic and non-generic paths yields the same key/value pairs as the underlying statistics.